The call view-model no longer builds against the current WinRTCSDK managed wrapper. It still uses the old enum member names for the call mode when dialling, for the camera ordinal when muting and unmuting video, and for the dual-stream mode and type when starting a content share. It also still imports two namespaces (a converter namespace and a system-utilities namespace) that the file does not need. We need the view-model to compile and behave as before against the new SDK: dialling, camera toggling, resetting mute state after a call, and starting content sharing with or without content audio.

Today this view-model calls into NemoServiceFactory.getNemoService() with enum values that the updated WinRTCSDK wrapper has renamed. makeCall passes CallModeManaged.CALL_MODE_NORMAL. SetVideoMute passes VideoCaptureOrdinalManaged.PreferredCamera in three places: the post-call reset that leaves the camera muted with speaker and mic unmuted, openCameraExecute, and closeCameraExecute. The content-share branch, which runs only when ServerProvision.enableDoubleStream is set, starts with DualStreamModeManaged.DUALSTREAM_CAMERA. If EnableContentAudio is on, it switches to DUALSTREAM_CAMERA_LARGE_STREAM_AUDIO, and it always passes DualStreamTypeManaged.CONTENT_OUTGOING.

The cause is the SDK's renamed enum members. Other files in this effort move to the same new vocabulary: CallModeManaged.Incall in the conference-join path, DualStreamModeManaged.eDualStreamModeSend in the camera-share window, and MediaDevTypeManaged.VIDEO_INPUT for device enumeration. So this file should use the same names. Otherwise the call flows drift apart, or the file fails to compile.

I'll map each old value to its renamed counterpart and keep the surrounding logic exactly as it is. makeCall becomes CallModeManaged.Incall. The camera ordinal becomes VIDEO_PRIMARY. Plain sharing becomes eDualStreamModeSend, sharing with content audio becomes eDualStreamAndContentAudioSend, and the type becomes eDualStreamPresentationChannel. I'm not adding a local alias layer or translation table. The wrapper is the single source of these names, and the rest of the project calls it directly. The content-audio choice keeps its shape: default to plain send, upgrade only when EnableContentAudio is true. The camera-share window uses a different type, NORMAL_DUALSTREAM. The choice of presentation channel here for desktop content should be checked against the SDK docs rather than assumed to be the same.

I'll also drop the usings for FenmeVex.Converter and VellaLix.Utils.Sys. I believe nothing in this file still needs them, but the compiler will confirm that. Other call sites in the project that use old names, such as dualStreamStop callers and device-type checks, need the same treatment. Some are being updated alongside this file, and any remaining ones still need a look.

A test, or at least a manual check, should confirm the following. Dialling reaches makeCall with Incall. Open and close camera mute and unmute the primary camera. After a call ends the camera is muted and the speaker and microphone are unmuted. Starting a share with double stream enabled passes the send mode, or the content-audio mode when that setting is on, together with the presentation-channel type.